The local names in the hardware and process collection code in the COMPUTER namespace say the wrong thing. The CD-ROM and tape drive queries are stored in variables named for disk drives. Other names are misspelled or meaningless: getGenera1Info, getDirecoryInfo, guery, VinputInfo, and a "Direcory" region. OSVersionNumber and OSVersionLength actually hold the OS caption and the index of "2000" within it. Anyone reading or changing these sections is misled about what each query fetches. Every name should describe what it holds, and behaviour and output rows must stay exactly as they are.

Each collection section in this file follows the same pattern. Inside its own try block it builds an ObjectQuery for a WMI class, passes it with Mgmt to a ManagementObjectSearcher, enumerates the collection and adds rows. The sections were clearly copied from one another, and the query variables kept their old names. Both the Win32_CDROMDrive section and the Win32_TapeDrive section hold their query in getDiskDriveInfo. That compiles only because each try block is a separate scope. The mouse section uses VinputInfo, the logical disk section LogicalinputInfo, and the network section getGenera1Info, spelled with a digit one. The directory section has "Direcory" in both its region label and its variable. The getProcessCollection helper calls its query guery.

The process section is the worst case, because the name misleads about logic that matters. OSVersionNumber holds queryObj["Caption"]. OSVersionLength holds OSVersionNumber.LastIndexOf("2000"), which is an index or -1, not a length. The branch that follows tests it with "< 0" to choose Win32_PerfFormattedData_PerfProc_Process over the raw counters. Someone reading "OSVersionLength < 0" has to stop and work out what it means. I will call them OSCaption and win2000Index so that the comment and the condition match. I will also rename the collection OSVersionCP to OSCollection.

I am limiting this to renaming locals and fixing the region label. The code does suggest a bigger cleanup: getProcessCollection already wraps the query, searcher and Get sequence, and most sections could call it instead of repeating those three lines. But that would move the point where exceptions surface relative to each section's try/catch, since getProcessCollection has its own try around Get. It could also change which error rows appear. That deserves its own change with its own review, so here I touch only identifiers. The query strings, the WHERE IPEnabled = 'TRUE' filter, the searcher variable names such as OSSearcher, MACSearcher and LogicalSearcher, and all row-building calls stay exactly as they are.

There are a few scoping details to check. Renaming OSVersionCP to OSCollection inside the process block must not collide with any other OSCollection in an enclosing scope of that method. Other sections declare OSCollection only inside their own try blocks, but I will check that the compiler accepts it. In getProcessCollection, the renamed query local sits outside the try, next to objectSearcher, and nothing else in that method uses the name. The new names must also not shadow a field.

The same cleanup happens in the sibling collectors. MISC gets generic query, searcher, collection and queryObj names in place of the Mngtray ones. SERVER renames mos and model, and its class summary is corrected to say the layout has five columns, since five are listed. MOTHERBOARD's ObjectQuery, misleadingly named scope, becomes query, and dbCollection becomes searcher. Keeping the vocabulary consistent across these files is the point, so I will use the same words in each.

There is nothing new to test, because behaviour should not change. The checks are that the solution builds, and that a run against a known machine produces the same DataTable rows, in the same order, as before. That run should cover the CD-ROM, tape, mouse, logical disk, network and directory sections, and the process section. For the process section, I want a check that a caption without "2000" still selects the formatted performance class, since that branch now reads win2000Index < 0 and its meaning must not flip.